If the form is closed while the live aircraft (flight) worker is still running, the app does not exit on Mono. The form gets disposed during its own close, and Application.Exit then never ends the message loop. Closing should always shut the app down cleanly.

In the closing handler, any unfinished worker is asked to cancel. Right now mClosePending is set inside that block, before the one-second Thread.Sleep and Application.DoEvents. DoEvents then runs the completion handlers of the cancelled workers. Those handlers see mClosePending and call Close again, so the form is closed a second time from inside the close that is already running. On Mono that disposes the form, and the later Application.Exit never ends the message loop.

The fix is to set mClosePending only after DoEvents has run, and to set it whether or not any worker was still busy. That way the handlers fired during the wait do not re-close the form, and anything that completes later still sees the flag. I'm keeping the sleep and DoEvents so cancellations can finish before savetodisk. The comment needs to explain this ordering. A test should turn on the plane-plotter and flight radio buttons before calling Close, check that closing happens exactly twice, and check that there is no error and both forms end up disposed.